Smart import session files are JSON with embedded type names, and loading one currently resolves whatever type a file names, from any assembly. Session files get shared and reopened from the recent list, so loading should only create types from the assemblies that define the session model. Saving a session also has problems: if writing fails, the error escapes the save command and the file still lands in the recent files list. And when an opened session's cached data is rebuilt and re-saved, its placeholder mappings are not restored into the view model.

The serializer settings use TypeNameHandling.Auto with indented formatting and no binder. So any "$type" in a session file goes to Newtonsoft's default type resolution, which loads the named assembly and type without any check. I want type resolution limited to the assemblies that hold SmartImportSession, SmartImportDataSource and PlaceholderMapping. I'll add a private nested binder that derives from DefaultSerializationBinder and set it as SerializationBinder in the same settings object. That way both save and load go through it, and I don't have to touch each call site.

In BindToType I reject a null assembly name or one not in the set before I call the base method, so the base never loads an unlisted assembly. After it resolves, I check the type's own assembly again, along with the assembly of every generic argument. That check matters because a generic type can sit in an allowed assembly but be closed over an outside type. The set uses a case-insensitive comparer and takes the names from GetName().Name, so an embedded assembly name that carries version and culture won't match the set. Types from the base library such as List<T> won't pass. With Auto, type names are only written where the declared type differs, so that should be fine, but the session model's declared types still need a look to be sure nothing polymorphic lives elsewhere.

For saving, I'll wrap the SaveSmartImportSession call in the save command in a try/catch. On failure it shows ex.Message through MessageBoxService and returns before RecentFiles.Add and RefreshRecentLists, so a file that was never written doesn't show up as recent. In the path that rebuilds data from the data source and re-saves, I'll restore PlaceholderMappings from session.PlaceholderMappings as a new ObservableCollection when it isn't null. Otherwise the mappings in the view model don't match the session.

Tests should check that a session round-trips with its polymorphic members intact. A file naming a type from another assembly, or a generic closed over one, should throw JsonSerializationException. A failed save should leave the recent files list unchanged, and a rebuilt session should come back with its placeholder mappings.